The open-message-box signal can only reach the first three boxes, MessageBox1, MessageBox2 and MessageBox3, chosen by MessageBoxIndex 0, 1 and 2. Other prompt windows cannot be opened this way: the plain MessageBox, MessageTextBox, MessageBoxBuy and MessageBoxConnection. Callers need one entry point for all of them, with MessageBoxIndex -1 for MessageBox and 3, 4 and 5 for the others. Each box should show its texts, run the right action when a button is clicked, and close when asked.

Today OpenMessageBoxCommand works out the UI name as UIDefine.Name.MessageBox1 plus MessageBoxIndex, and it always passes the whole CommandParam as the single show parameter. That is enough for MessageBox1 to MessageBox3. Any index outside 0 to 2 either lands on the wrong window or gets the wrong arguments. I want -1 to mean the plain MessageBox and 3 to 5 to mean MessageTextBox, MessageBoxBuy and MessageBoxConnection. So I will move the base to UIDefine.Name.MessageBox and add index + 1. This depends on the enum listing MessageBox, MessageBox1, MessageBox2, MessageBox3, MessageTextBox, MessageBoxBuy and MessageBoxConnection one after another, in that order. I still need to check that order in UIDefine, because a gap would silently open the wrong window. The class summary should describe the new index range.

The windows do not all take the same show parameters, so one fixed array will not do. I will switch on the resolved UIName. MessageBox gets a positional list: cancel action, confirm action, title, first content string, warning string, and the TableTemplateMessageBox row looked up by MessageBoxDictType. MessageTextBox gets no parameters. Every other window keeps receiving the CommandParam as before, so MessageBox1 to MessageBox3 behave as they do now. A test should cover every index from -1 to 5. For each one it should check that the box text appears, that clicking a button runs the matching confirm or cancel action (MessageTextBox's Quit runs neither), and that the window is no longer active afterwards.